Gradient direction names are inconsistent across the controls. Code refers to Vertical, FromTopToBottom, TB, Horizontal and UpRight for the same few orientations, which makes the drawing API confusing to read and easy to misuse. Callers and property defaults should all use one clear, direction-explicit naming.

In this primitive, the GradientDirection property defaults to GradientFillDirection.Vertical. The same value is repeated three times: in the m_GradientDirection initializer, in ShouldSerializeGradientDirection, and in ResetGradientDirection. Elsewhere, callers pick among FromTopToBottom, TB, Horizontal and UpRight for what are effectively top-to-bottom and left-to-right fills. GradientFillDirection is settling on explicit names like TopToBottom and LeftToRight, so the old members have to go from every use site.

Here Vertical maps to TopToBottom. I must change all three places together. If I missed one, the designer would serialize the default or reset it to a different value. Keeping the hardcoded value instead of pulling it into a constant matches the file's current style.

Other files need the same mapping, and grepping for leftover old names is worthwhile. Any serialized designer code that stores the old member names probably needs a look too.

A test should check three things. A new control reports TopToBottom. ShouldSerializeGradientDirection returns false at the default. Reset restores TopToBottom.